The word-type update and create forms use a "no id entered" marker for their Id field, and several word-child and pattern-child forms use the same kind of marker for the Gui Horizontal Index. Right now that marker is written everywhere as the bare literal -32768. A reader has to work out that this is the smallest short, and the comments have to keep explaining it. The marker should be written so that its meaning shows at every place it is assigned or compared. Behaviour must not change at all: the same value still blocks Update and Create.

In this file, both the update form and the create form keep a short field, derivatingWordTypeId. It starts at -32768. The Id box's Validating handler resets it to -32768 when the text is empty, and also when short.TryParse fails, in which case it cancels the event. The Update and Create click handlers then refuse to go on while the field equals -32768, showing "A value of 'Id' is required." The number works as a sentinel, but nothing in the literal says that. A comment even has to explain "-32768 (short.MinValue)". The same pattern shows up in the sibling forms for guiHorizontalIndex and in a wordId__None constant.

The fix is to spell the sentinel as short.MinValue at every initializer, reset and comparison. This is the same value, so the compiled behaviour is identical. The code does hint at another option, the way wordId__None is a named constant. I could add a named constant for derivatingWordTypeId too. But that means a new member in each form, and the others use the raw field the same way. So short.MinValue already names the intent well enough, and it keeps the change mechanical. For wordId__None I keep the constant and only change its initializer. It is declared int, and a short constant converts implicitly, so it still compiles.

Edge cases: short.TryParse accepts "-32768" as a valid entry, which lands exactly on the sentinel and is then treated as missing. The existing comment already says that value can never be saved, and this rewrite keeps that. I must not touch the comparison order or the e.Cancel values. The empty case stays non-cancelling and the parse-failure case stays cancelling. The range checks in the child forms (< 0 or > 32) also stay as they are. I leave the comments that mention -32768 alone, since they still describe the value correctly.

Every occurrence must be replaced consistently across the related forms. If one form's reset used the literal while its check used short.MinValue, it would still work, but it would be confusing. A test should pin down that an empty box, an unparsable box and an out-of-range index each still block the click handler, and that a valid entry gets through.